The WMI lookup helper creates a searcher and a query result collection and never releases either one. Repeated diagnostic queries can therefore pile up unmanaged WMI/COM resources until the garbage collector gets around to them. Each query should release its resources as soon as it completes.

Right now the method builds a ManagementObjectSearcher with a "Select * from {0}" query against wmiNamespace. It iterates searcher.Get() directly and adds each mbo[wmiProperty] to resultList. Neither the searcher nor the ManagementObjectCollection that Get() returns is disposed. Both wrap unmanaged WMI objects, so they stay alive until finalization. A diagnostic library that probably gets called many times is exactly the kind of code that builds this up.

I'll wrap both the searcher and the collection in using blocks and enumerate the named collection, so that both are disposed even if reading a property throws. Disposing only the searcher would leave the collection behind. Inlining Get() in the foreach would not give me a handle to dispose. The individual ManagementBaseObject items could also be disposed, but the values I copy out of them are plain property values, so releasing the collection and searcher covers the main cost. Behaviour should not change: a test should check that the same values come back for a known class and property, and that many repeated calls work.